Managers built on the shared singleton base are destroyed when a new scene loads. Whatever state they hold is lost, and the next access silently creates a fresh one. Managers should survive scene transitions so that one instance lives for the whole session.

Today the Instance getter takes the first component of type T it finds with FindObjectOfType. If there is none, it creates a new GameObject named after T and adds the component. It then runs Initialize once, guarded by _initialized. Nothing marks that GameObject as persistent, so a scene load destroys it along with the manager's state. Later access then rebuilds and re-initializes a new one. I'm calling DontDestroyOnLoad on _instance.gameObject right after the instance is resolved, inside the same null check. That way it covers both a manager already placed in the scene and one created on demand, and it runs only once. I'm keeping it in the getter instead of an Awake because subclasses keep their own Awake methods and the base must not rely on them, as the summary says.

There is an edge case. If a later scene contains its own copy of the manager, FindObjectOfType won't run again while _instance is alive, so that copy just sits unused. Duplicate handling probably needs a look. A test should load a second scene and check that Instance returns the same object and that Initialize ran only once.